The sample conversion in BassAudioDecoder scales and clamps 16-bit and 32-bit output using hand-typed literals such as 32767.0f and 2147483647. A reader has to check each of these digit by digit against the real type limits. The Progress property also contains a redundant float cast. The goal is clearer, self-describing code that behaves exactly as it does now.

In the write loop, the 16-bit branch multiplies the float sample by 32767.0f and clamps it with Mathf.Clamp to the range ±Int16.MaxValue. So the bound already uses the named constant, but the scale factor is a raw literal. The 32-bit branch works in a long. It multiplies by 2147483647.0f and then clamps to ±2147483647, with all four bounds written out as literals. I'll replace the literals with Int16.MaxValue and int.MaxValue, so the scale and the clamp visibly refer to the same limit.

On the 16-bit side, float times short promotes to float with the same value, so nothing changes there. On the 32-bit side, float times int also promotes to float, and int.MaxValue rounds to the same float as 2147483647.0f. The comparisons against -int.MaxValue and int.MaxValue promote to long, so the symmetric clamp stays as it is. I am deliberately not using int.MinValue, because that would change the negative limit. In Progress, casting _samplesRead to float is enough for float division, so the second cast on _totalSamples can go.

A test should feed in the samples -1.0, 1.0, values beyond ±1, and 0. It should confirm that the written 16-bit and 32-bit values are identical before and after the change, and that Progress is unchanged at several points.